The 1000×800 window size is written out as bare numbers in many UI places: the victory screen, menus, credits, scrolling arrows, popout edge checks, camera bounds and the caravan overlay. Changing the resolution would mean hunting down every literal, and any one that gets missed silently misplaces or mis-centres something. I want all of this layout to follow a single shared definition of the window size, with nothing on screen moving at today's resolution.

On the victory screen, the "Victory!" header is drawn into a rectangle at y 200 that is 1000 wide. The body text sits at x = BODY_WIDTH (300) with width 1000 − 2 × BODY_WIDTH, which keeps it centred on a 1000-wide screen. The trouble is the literal 1000. It stands for the window width, but nothing ties it to the real window. The same literal, and 800 for the height, show up in the main menu, the credits bear position, the scrolling arrows, the goods and caravan-upgrade popout overflow checks, the transformation clamp and the free-range caravan overlay.

I'll send these through Screen.WINDOW_WIDTH and Screen.WINDOW_HEIGHT in BRITEVEX.GOTK.GUI.Configuration and add that using where a file needs it. Another option is to pass the viewport size into each factory. That would ripple through many constructors. The window size is fixed at build time, so a constant is simpler, and the overlay can still use it inside its own const declarations. In that overlay I'll rename MENU_HEIGHT to SCREEN_HEIGHT, because the value is the screen height.

The victory body stays at fixed 300 margins, so a narrower window would shrink or invert its width. That is fine for now, but I should note it. Some spots still use 500 and 400 as half-sizes, for example the north/south arrow x and the west/east arrow y. Those probably need a look later. A test should check that the victory header and body rectangles match their current values at the current constants. It should also check that the popout flip still fires exactly when the right edge would pass the window width.